In the Prometheus-backed usage history, each kind of series (cluster, node, container) is fetched as a pair of range queries, one for CPU and one for memory. The code then reads those pairs back through positional names, `Item1` and `Item2`. Nothing at the point of use says which one is CPU and which is memory. It would be easy to swap them when awaiting or joining, and the compiler would not catch it. The wanted outcome is for every read of these pairs to say plainly which query it means. Behaviour should stay exactly as it is.

Right now each of `cluster`, `nodes` and `containers` is a tuple built from two `api.RangeAsync` calls, the CPU query first and the memory query second. If its kind is not asked for, it is `default`, so both slots are null. Everything after that works through `Item1` and `Item2`. That includes the null check that decides whether workloads are fetched, the array of tasks passed to `Task.WhenAll` after `OfType<Task>()` drops the nulls, the `is not null` guards, and the awaits passed into `Joined` and `OfContainers`. The order matters, because `Joined` takes CPU then memory. A reader can only confirm that by scrolling back to where the tuple is built.

The simplest fix is to name the tuple elements `Cpu` and `Memory` in the first branch of each conditional. The conditional's type comes from that branch, and `default` then takes the same named type. After that, every `ItemN` access becomes `.Cpu` or `.Memory`. I could bring in a small record or struct for the pair, but that adds a type just to give two fields names, which tuple element names already do. I could also split each pair into two separate locals, but that would double the number of variables and the number of null checks. Named elements keep the structure as it is and only make it readable.

The edge cases are the ones that exist today, and none of them changes. When a kind is not asked for, both named elements are still null. The guards still test only the CPU slot, then use the null-forgiving `!` on memory, because the two slots are always set together. `workloads` still depends on whether the container CPU task exists. The filter in `Task.WhenAll` still removes the missing tasks, so the later awaits only read tasks that have already finished. The `catch` filter that follows is untouched.

The same tidying is being done in a few nearby places. The terminal session reads `StatusOf(said).exitCode` in place of `Item1`. The gateway client in the cluster Prometheus lookup is renamed to `client`, which stops it being confused with the Prometheus `api`. The aggregate lambdas in `UsageHistory` now use `each`, so the parameter no longer shares a name with the outer select's parameter. For `exitCode` to compile, `PodTerminals.StatusOf` needs to return a tuple with a named `exitCode` element, so that declaration needs a look. In this file I need to find every remaining `Item1` and `Item2` on these three locals, because any one left over will still compile and would hide the mix-up I am trying to remove.

No behaviour changes, so the existing tests are the safety net. The one worth making sure of checks that CPU and memory land in the right fields of a joined sample, for cluster, node and container series. It should feed the CPU and memory queries clearly different values, so that a swap would make the test fail.